The DefaultResponse helper builds a RetornoPadraoClient, stores it in a temporary local variable and then returns that variable, which is needless noise. Make the method return the object directly, so it reads more simply. Its behaviour and output must stay the same.

DefaultResponse builds a RetornoPadraoClient with an object initializer. xMotivo comes from formatting the code's description with descricao, with a fallback to an empty string. dhRetorno is the current UTC time converted for the given UF, or UfCode.AN when none is given, in the standard format. cStat comes from DefineCodStatus. The method puts all of that in a local named retorno and then returns it. The local is used for nothing else: no logging, no later changes, no second use. I will return the initializer expression directly instead.

I'm leaving the field assignments, the null-coalescing fallbacks and the method signature exactly as they are, so callers see no difference. Because this is a pure refactor, I need no new test. Existing tests of DefaultResponse, if there are any, should still pass, and I should still check that they do. Any other files changing alongside this probably need a look for the same kind of cleanup.